When gas from a delivery tube bubbles into the water trough, the bubble effect does not actually stop in the case where the code decides to pause the particle system. It pauses, but in the same pass it still works out the emitted gas volume, drains the stored gas amounts, emits bubbles, sets the rate and starts the system playing again. So the pause has no visible effect and gas is used up when it should not be. Both tube ends into the trough (link 1 and link 2) behave this way. When the pause applies, nothing else should happen that pass.

In both the first and second tube handling inside `_DaoGuan_S`, there is a check that calls `ps.Pause()`. Right after it, and not depending on it, the code reads the gas volume from `labObj.floatDates[0]` or `[1]` according to `daoGuan1LinkNO` or `daoGuan2LinkNO`. It scales that volume by `Lab3D.environmentT / Lab3D.standardT` and divides by 0.06544985 to get a bubble count. If the count is above 1, it reduces the stored amount, caps emission at 6 and calls `ps.Emit`. It then sets the emission rate to zero, calls `ps.Play()` and runs `QiPaoXiuZhengDGInShuiCao`.

That ordering is the cause. The pause is undone within the same pass, because `ps.Play()` always runs after it. On top of that, gas is taken out of the stored amounts even when no bubbling should happen. The first tube also adds the emitted count to `Math3D.intVar1`, so that counter grows while the system is meant to be paused.

My fix is to make the two paths exclusive. The volume calculation, the drain, the emit, the rate reset, the play call and the correction call all go into an `else` branch of the pause check. When the pause applies, only the pause happens. When it does not, the sequence runs exactly as it does today.

I considered two other options. Returning early after the pause is wrong here: the first block sits inside further logic, and the second tube is handled afterwards in the same method, so a return would skip the second tube. Guarding only the `ps.Play()` call would stop the visible restart, but gas would still drain and `Emit` would still push particles into a paused system. Wrapping everything in `else` is the smallest change that fixes both symptoms. It also leaves the arithmetic itself alone, including the cap of 6, the divisor and the temperature ratio without a pressure correction.

Both tubes need the same change, and I'll apply it to each separately. The first block has the extra `Math3D.intVar1 += emitCount` line, which should move into the `else` with the rest so the counter only grows when bubbles are really emitted. The second block has no such counter, and I won't add one. I should still check whether `ps.isPaused` or similar state is read elsewhere, because whatever depends on the trough bubbles could now see a paused system that it never saw before.

A test should set up the state where the pause branch is taken for link 1 and for link 2. It should then check that `labObj.floatDates` stay unchanged, that the particle system stays paused after the update, that nothing is emitted, and that `Math3D.intVar1` does not change. A second case with the pause condition false should confirm the old results. The stored volume should shrink to the fractional remainder, emission should be capped at 6, the rate should be zero and the system should be playing. A count of exactly 1 or below should still emit nothing but still play.